In the scripting service tests, the comment above the test about writes to a program table named with its schema in brackets is wrong. It describes the user-variable persistence test, which has no comment of its own. Each test should carry the comment that matches it, so readers are not misled about what is covered.

Right now the comment "A user variable stored in the database keeps its value when a later run creates it again" sits above A_script_write_to_a_program_table_named_with_its_schema_in_brackets_is_refused. That test is about refusing a script's write to a program table. The test that really checks the stored user variable, A_user_variable_stored_in_the_database_keeps_its_value_in_the_next_run, comes a little later and has no comment. The comment was probably left one test too high when the bracketed-schema test was put in.

I want to fix this with as little churn as possible. The existing sentence moves down to sit above the user-variable test, which it already describes. The bracketed-schema test gets a new line saying that a script's write to a program table is refused even when the table is written with its schema in brackets. No test code or assertions change, so the tests should behave exactly as they do now.